The seal image retrieval code still constructs its seal object through `Pridevio.Cores.UTCSeal`, but the seal class in the Pridevio cores library is now exposed as `PRIDEVIOSeal`. The code should use the current class name so it builds and works against the library again.

In both branches of the interface check, the code builds a seal object with `SealSignType.Default`. For `InterFaceType.SKF` it calls `GetSealImage_Skf(pin)` on a fresh instance and returns. Otherwise it keeps an instance in `utcs` and continues into the `NORLERIA` library handling. Both places name `Pridevio.Cores.UTCSeal`. Since the class in the cores library is now called `PRIDEVIOSeal`, these references probably no longer resolve, so this method is where the build breaks.

The fix is limited to swapping the type name in both branches. The constructor argument, the `GetSealImage_Skf` call, the local name `utcs` and the logout path stay as they are. That keeps the change small, but it assumes the renamed class exposes the same constructor and methods, and I still need to confirm that. I also still need to search the rest of the project for any remaining `UTCSeal` references. A test should pin down that both the SKF path and the non-SKF path still return a seal image.